The company-registration form carries dead code that shows up as compiler warnings and clutters the logic. An unused flag sits in the CRM creation path. The Lime search result is copied into a second string that adds nothing. The email-domain block pulls out the mailbox user part and never reads it. I want these leftovers cleaned up so warnings point at real problems, with no change in behaviour. The sibling forms should get the same cleanup.

In the CRM company-creation block, a local bool `m` is set to true and never read. In the duplicate-check step, `limeSearchAsync` returns a string in `task.Result`. That string is assigned to `result`, copied into `jsonContent`, and `jsonContent` is then used both for `CustomApplicationContext.logg` and for `JsonConvert.DeserializeObject<CustomApplicationContext.LimeResponseCompany>`. In the email handling, `addr.User` is stored in `username` and never used. Only `addr.Host` feeds the domain filter. These probably all raise unused-variable warnings, and the alias only makes the flow harder to follow.

The fix is to delete the dead locals and pass `result` straight to the logger and the deserializer. I could keep `jsonContent` as a descriptive name and drop `result` instead. But `result` is the name the other forms use, and the person form makes the same substitution, so matching them keeps the files consistent. A string alias carries no copy semantics, so the logged text and the deserialized input stay identical. Removing `username` does not touch `MailAddress` construction, so an invalid address still throws inside the existing try. The domain exclusion list also stays as it is.

The same pattern exists elsewhere. The person form has the identical `jsonContent` alias and unused `username`. The contact form has an unused `x` and `prefTxt`. Another form computes an unused `t` and hardcodes 2147483647 where `Int32.MaxValue` reads better. All of these change together. No new test is needed, though a build without these warnings and a quick duplicate-company search should confirm the behaviour is unchanged.